The launcher's main window has several async misbehaviours. Exceptions thrown during the startup trust check escape the surrounding error handler, so the user never sees the error popup. Scrolling the patch notes past either end freezes the UI during the bounce animation, and the bounce steps fire out of order. Clicking to ping endpoints clears the endpoint list before the user answers the "reset your progress?" prompt, so choosing to stay leaves an empty list. The window should report startup failures, animate without stalling, and keep the endpoint list when the user cancels.

Right now the loading routine calls trust_check() without awaiting it, and trust_check is declared async void. An exception inside it is thrown outside the try/catch that would call Trace.TraceError and show the Popup. It probably surfaces as an unhandled dispatcher exception or is lost. Making trust_check return Task and awaiting it at the call site fixes this. The existing catch block then handles its failures the same way it handles the others. I should check that no other caller relies on calling it fire-and-forget.

The scroll animation is declared async, but its loop calls Thread.Sleep. Since it runs on the UI thread, every step blocks rendering, so the scroll never visibly animates and the window stalls for up to 50 steps. Switching to await Task.Delay with the same delay formula keeps the timing and yields between steps. In the mouse-wheel handler, the bounce code starts VscrollAnimation with ConfigureAwait(false) and discards the task. The overshoot and the return animations then overlap, and the animating/changing flags are reset before they finish. Awaiting each call orders the steps and makes those flags mean what they say. I am not keeping ConfigureAwait(false), because the continuations touch Notes and must stay on the UI thread.

In PingEndpoints_Click, EndpointFi.Children.Clear() runs before the finish_count > 0 confirmation, and the "no" branch returns early. I'll move the clear to just before Endpoint.PingAllEndpoints(). That way it only happens once we are really going to re-ping.

Tests, or manual checks where the UI makes tests impractical. A forced exception inside trust_check should produce the error popup. Wheel-scrolling at the top and bottom should keep the window responsive, and the offset should finish at 0 or ScrollableHeight. Cancelling the endpoint prompt with progress > 0 should leave the existing endpoint entries in place.